The Qi v1.3.3 Configuration-phase test scripts still refer to the test-result values by their old mixed-case names: Passed, Failed, TimeOut and NotExecuted. The result enumeration now uses upper-case names with underscores, so these scripts need to follow it. Otherwise they stop building, and the outcomes they report (pass, fail, timeout) can no longer be recorded against each test case.

This script records three kinds of outcome. If complete messages cannot be captured, it marks the whole test case as a timeout and asks the user to verify the setup. If the tester sent the RP8 data packet with payload 0x63 (ParamValue == 99), it marks the header result as passed. If no end marker follows RP8, it marks T_terminate as failed with "BSUT failed to detach, Tterminate > 28ms". All three name members of TestResult that have probably been renamed to PASS, FAIL and TIME_OUT. The sibling Configuration-phase scripts have the same problem, and some of them also use NotExecuted.

I want a straight rename at each call site. I don't want an alias layer or a string lookup, because the enum is a shared contract, and keeping both sets of names would only let new code drift back to the old ones. Nothing else in this file changes: not the conditions, not the descriptions, and not the order in which UpdateTestResult and UpdateTestDesc are called. I still need to check every other file that uses the old names, and anything that serializes these values by name, such as reports or stored results. A test should confirm that each path still produces the matching result: timeout when capture is incomplete, pass on 0x63, and fail when the end marker is missing.